When a media file is found under the WarningEveryTime setting and the user accepts the save-type dialog, the record always gets a copied file, even if the user chose to link to the found file. The record should use whatever the user picked in the dialog.

Right now, the WarningEveryTime branch calls SelectSaveTypeDlg and, if it returns true, always sets correctedFile to the result of CopyFile. The dialog lets the user choose between copying and linking, but that choice is ignored here, so a user who picks linking still gets a copy. The choice is probably stored in Settings.Default.CopyMediaFilesDefault by the dialog before it returns, though I still need to confirm that in SelectSaveTypeDlg. If so, the fix is to read that setting after acceptance: copy when it is true, and use foundFilename unchanged when it is false. That matches how the AlwaysLink branch already treats the found path.

Cancelling still leaves correctedFile empty, so FindMedia keeps the old path. I'll update the method's summary comment to say the result is the copied or the found path, depending on the choice. A test should cover dialog accepted with copy (a copied path), accepted with link (foundFilename itself, and no file is copied), and cancelled (an empty string).